The BusinessStatus enum has renamed its members. What used to be Succeeded is now Success, and what used to be Failed is now Error. Across the ClTools projects, including the JkAutoIntegration exclusive-process and lock handling, code still compares against the old names, so it no longer builds against the updated enum. Every status check needs to use the current member names and keep its existing behaviour. Without that, the tools cannot be compiled or shipped with the rest of the platform.

In this class, every lock-acquisition path checks BusinessStatus.Succeeded on the result of JkProgramLockAccessor.Start before it records the lock id. That covers the loop over target programs, the single-program start that fills result.StartedProcess, and the Pay-process start. The release loop also uses Succeeded, when it decides isBrstNotSet, which controls whether the last End call writes an operation log. Since the enum now names that member Success, each of these references fails to compile.

The fix is a straight rename: Succeeded becomes Success, and in the e-Gov code Failed becomes Error. I keep the same equality or inequality in every comparison so the control flow does not change. I don't want to rework these checks into something like a helper that tests "is ok", because the job is to match the enum, not to redesign status handling. A broader rewrite would also make the many call sites harder to review.

The same rename has to happen everywhere the old names appear. That includes the Kaisha data loaders, the DataSync routines that use resultList.Find with != checks, the e-Gov DenshiShinsei client, and the master-sync controller. Other files probably use the old names too, so I'll search the solution for BusinessStatus.Succeeded and BusinessStatus.Failed and let the compiler confirm nothing is left. One thing still needs a look: whether any code depended on the numeric values of these enum members. A test should check that a successful Start adds the lock id, and that a failed release result stops the op log on the final End.